Several cabinet and group routines in this class use placeholder local names: num, num1, num2, num3 and num4. They appear in the code that frees selected cabinet slots, the automatic placement routine, and the three group-gain routines. The reader has to work out from context whether a variable holds a slot index, a coordinate, a found flag or a free-slot index, and the comments have to refer to these opaque names. The wanted outcome is locals named after what they hold, with comments to match, and no change at all in behaviour.

The slot-freeing loop reads each entry of selected into num. It marks that cabaña slot for update, sets Pos to -1, resets the identity and link fields, and closes Drv_NET or Drv_NETV2 if either is present. Closing the V2 driver also calls V2_Control.Reset_Buscar. The placement routine uses num1 for the highest-indexed placed cabinet on the same tab. It uses grid and num2 for the smallest X and Y among those cabinets, and num3 and num4 for the snapped positions to the right of and below that cabinet. Set_Group_Gain, Add_Group_Gain and Add_Group_Gain_New use num, or num1 and num2, for "found" and "first free slot". None of these names says what the variable holds. The comments already explain the logic, but they have to say "num1 ends as..." and "grid and num2 start at...", which reads badly.

I am going to rename. The slot number read from selected into num becomes id. In the placement routine, num1 becomes last, num2 becomes top, num3 becomes right and num4 becomes below, which puts it alongside the existing grid. In the group routines, num1 becomes free and num2, or the lone num, becomes found. I keep found as an int that goes from 0 to 1 and is returned, and I don't turn it into a bool, because the methods return int and callers probably compare against 1 or 0. Changing the type would reach past this task. I also leave index, grid, pos and _off alone, since they already read well. I don't reshape the placement code, even though the if (last >= 0) check after the early return for last == -1 is redundant. The goal is names only.

The comments that mention the old names have to change with them. That means the note saying grid and num2 only shrink and the note saying num1 ends as the highest-indexed cabinet rather than the right-most one. Otherwise the comments would point at variables that no longer exist. The snap example stays as written, because it explains the arithmetic and not the names.

Before I rename, I want to rule out collisions. In the group routines, found and free sit next to the parameters _id and _gain, with no clash. In the slot loop, id sits next to selected and index. For top, right, below and last, I still need to check that no class member, or other local in the enclosing method, already uses these names. A local would then shadow a field, which compiles but misleads. The placement routine's fallback branch also needs a look. It probably uses grid and top for the top-left position, and every use there has to be renamed, not only the ones near the loop.

The edge cases are the same as before, and I want to keep them intact rather than tidy them. The first cabinet on an empty tab lands at (config.Grid, config.Grid). The reference is the highest index, not the furthest on screen. Same-row placement needs right below maxx minus twice _off. A new row needs below under maxy minus 160. In Add_Group_Gain, a name found later in the table still wins over an earlier free slot. When the table is full and the name is missing, it returns 0. Add_Group_Gain_New must not overwrite the gain of an existing group.

Tests should pin that behaviour. With grid 10 and a reference cabinet at X 100, MX 122, the next cabinet goes to X 230 on the same Y. When there is no horizontal room, placement wraps to X equal to grid and Y equal to below. Add_Group_Gain updates an existing name, otherwise fills the first empty slot, and returns 0 when nothing is free. Add_Group_Gain_New leaves the existing gain unchanged and returns 1. Freeing a slot sets Pos to -1 and nulls both drivers. These tests should pass before and after the rename.